The purchase-items controller is hard to read because its local variable names say nothing or say the wrong thing. The list queries store results in `e0` and `e1`, the insert uses `e`, and the update holds a purchase item in a variable called `Municipio`, which reads like a municipality. Both load calls also wrap an already-queryable result in a redundant cast. I want these names to say what they hold and the noise removed, with no change in behaviour: the same rows, the same totals and the same responses. Sibling controllers are getting the same kind of tidy-up.

This controller has three paths I am touching: the load, the insert and the update. The load runs one of two Dapper queries, depending on whether `idCompras` has a value, and puts the result in `e0` or `e1`. It then passes `(IQueryable<CompraItem>)eX.AsQueryable()` to `DataSourceLoader.Load`. The insert creates `e`, populates it from the posted JSON and checks `CompraDaEmpresa(e.idcompras)`. It then inserts the item and adds `e.valor` to the purchase total. The update fetches the stored item into `Municipio`, checks ownership, saves `valorAnterior` and `idComprasAnterior`, populates the item, resets the id to `Key` and checks ownership again. It then updates the row, subtracts the old value from the old purchase and adds the new value to the new purchase.

None of this is broken. The problem is that the names work against the reader. `Municipio` is the worst case: in an update that moves money between purchase totals, a variable named after a municipality makes you stop and wonder whether the wrong type is loaded. `e`, `e0` and `e1` carry no meaning, so the reader has to trace each back to its query. The cast is noise too. `AsQueryable()` on an `IEnumerable<Models.CompraItem>` already returns an `IQueryable<Models.CompraItem>`, so the cast adds nothing, and probably dates from a time the type was less clear.

I'll use `compraItem` for the single item in both the insert and the update, since the entity is the same in both and consistent naming helps. For the two list results I'll use `itensCompra` in the filtered branch and `itens` in the unfiltered one, so the name reflects the scope of each query. I am keeping this a rename only. I could also fold the two query branches into one SQL string with an optional condition, or pull the repeated `this.User.FindFirst(ClaimTypes.NameIdentifier).Value` into a local. But either would change the shape of the code, and I want this edit easy to review as behaviour-neutral. The sibling controllers get the same treatment: `values` becomes `clienteFinanceiro` and `Filtro` becomes `treinoGrupo`, and another controller swaps literal claim URIs for the `ClaimTypes` constants.

The main risk in dropping the cast is overload resolution. `DataSourceLoader.Load` probably has both `IEnumerable<T>` and `IQueryable<T>` overloads. Because `AsQueryable()` already yields an `IQueryable<T>`, the same overload should be chosen, but I'll confirm it compiles against the `IQueryable` overload. I also need to check that `CompraItem` and `Models.CompraItem` resolve to the same type here. The cast suggests they do, and the code compiled with it.

In the update, I must rename every use of `Municipio`, including the uses after `PopulateObject`: the `id = Key` assignment, the second ownership check, `UpdateAsync`, and the final total adjustment. Any missed reference would fail to compile, so the compiler will catch a partial rename. The snapshot of `valorAnterior` and `idComprasAnterior` must stay before `PopulateObject`, and that ordering does not change. The comment about a missing `Key` producing a null that throws and ends in BadRequest still describes the code correctly.

Tests should confirm nothing moved. The load should return only the company's items, with and without `idCompras`. An insert should add the item's value to its purchase total. An update that changes both value and purchase should subtract from the old total and add to the new one. A foreign purchase id should still produce "Erro de Inserção do Registro" or "Erro de Atualização do Registro", and the success messages should be unchanged.